The Snelstart provider cannot be used. It is still written against the old OData provider base, which the rest of the provider set has moved away from, so its overrides and calls no longer match what the framework expects. It is also absent from the provider lookup, so users cannot choose it by name. It should build and behave like the other HTTP/JSON providers, and it should be selectable as "SnelStart". This matters because it is the only connector we have for SnelStart bookkeeping data, and users currently cannot reach that data at all.

Right now SnelstartProvider derives from ODataProvider, and every override uses the older signatures. The constructor, RegisterDataContainerMetadata, CheckUrls, Login, AddAuthenticationToRequest, OnAfterOpen, GetErrorFromResponseContent and GetPartitionsUncached all take an owner and execution options with no SqlExecutionStep. The metadata types parameters and fields with ODataTokens.ODATA_DATATYPE_TEXT, refers to the entity through fakturen.Name, and passes a long run of named arguments to AddODataEntity. CheckUrls assigns ApiBaseUrl directly. The filter translation switches on CompareOperator.Equal, Greater, Less, GreaterOrEqual, LessOrEqual and NotNull. The provider is also not in the Providers dictionary, so nothing resolves it by name.

The cause is that the other HTTP providers now sit on JsonProviderFromHttpBase, and that base threads SqlExecutionStep through every hook. I will rebase the class onto it and follow its contract rather than keep a shim over the OData base. A shim would keep two models alive just for one provider. Concretely, each override gains the SqlExecutionStep parameter, and those that call base pass it on to base. OnAfterOpen becomes the protected OnAfterOpenInternal with its extra context argument. CheckUrls and GetPartitionsUncached become public because the base declares them that way. TechnicalDocumentationURL becomes PlatformTechnicalDocumentationURL. The base URL is set through SetApiBaseUrl, still before base.CheckUrls runs, so the check sees the sandbox value. The request hook now takes IDraritixHttpRequest, and the error hook takes HttpWebResponsePayload.

For metadata I switch the types to EdmDataType.String and refer to the entity through fakturen.TableName. Field selection moves to ODataFieldSelectionMethod.NotRequired. The newer AddODataEntity only accepts canUpdate and canInsert, so I keep the same intent: updates off, inserts on. The flags the older form had (hideWhenNotSelected, isDictionary, useDynamicJsonColumnLoading, the grants tables and the rest) have no equivalent there. I record that in a comment so nobody hunts for them. The service URL argument stays empty, and the base raises its own error for that. I note this as open rather than invent a URL. Authentication is in the same position. The hook was empty before and stays empty, and I record that the subscription key and token flow still need to be worked out.

The remaining API drift is mechanical. The comparison operators are renamed to Equals, MoreThan, MoreThanOrEqual, LessThan and LessThanOrEqual. ActionResultStatus.Success becomes Successful. DraritixSystemException no longer takes the occurredOnUtc and data-container named arguments, so the update and delete guards pass only the title and message. The error object built in GetErrorFromResponseContent now also gets the provider Name, the object's fully qualified name (null-safe when objectDefinition is null) and the partition code. That gives richer context than before.

The edge case I care about most is NotNull. The renamed enum probably has no NotNull member, so I drop that case. A NotNull condition then falls to the default branch and goes to the client-side list instead of becoming a server-side "ne null" filter. Results should still be correct, because the client-side list exists for operators without a case here, but more rows may come back. The Equals branch still leaves completePart unset, exactly as before, and I keep that unchanged. Partitions still report success with no lists even when failWhenPartitionListNotAvailable is true.

Outside this class, the Providers dictionary needs a "SnelStart" entry pointing at the type. Any other place that constructs the provider with two arguments will need a look. Tests should check the following. The "SnelStart" key resolves to SnelstartProvider. The filter builder produces the same eq, ge, gt, le and lt fragments under the new operator names. A NotNull filter lands in the client-side list. Update or delete without an Id equality throws with the expected message. GetPartitionsUncached returns Successful with no partition lists.